The generated ProtoSerializer code refers to the varint wire type as WireType.Varint, but the ProtoBuf library this project builds against spells that enum member WireType.Variant. As a result, the serializer files across the project fail to compile. We need every write path, and the packed-read loop that names it, to use the library's spelling. The bytes on the wire must not change at all. Existing payloads for friend, party, gatya, currency, version-check and episode messages must still encode and decode exactly as they do now, because the peer's schema is fixed.

Right now every integer, byte and sbyte field in these Write methods goes through the same pattern. A non-zero check is followed by ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then the matching WriteInt64, WriteInt32, WriteSByte or WriteByte call. Examples are FriendSn, RejectType, SearchType, FriendSuid with PartyType, and Count, BonusGatyaId and DevelopLevel. The field numbers and the zero-skip logic are fine. The only problem is the identifier used for the wire type. The library we reference probably exposes this member as Variant, not Varint, so none of these calls resolve.

The fix I want is purely a spelling change: WireType.Varint becomes WireType.Variant at each call site. I'm keeping field numbers, guard conditions and writer calls untouched. The comments in these files spell out the contract. The tag for field 2 with the varint wire type is (2 << 3) | 0 = 16, and the field numbers and wire types must match the Read side, or older payloads land in the skip branch. Both names should denote the same wire-type value, so the encoded tag bytes stay identical. Only the name changes.

I considered two other routes. One is to add some alias so the code can keep saying Varint. The other is to move to a library version that uses that spelling. An alias would mean declaring something that shadows or sits beside ProtoBuf.WireType. That is confusing in generated code, and it would need care in every file that imports ProtoBuf.Meta. Upgrading the library probably changes the ProtoWriter and ProtoReader surface these methods depend on, such as the static WriteFieldHeader(field, type, writer) shape. That would mean rewriting far more than a name. Renaming at the call sites is the smallest change that leaves the wire format and the API usage alone.

The rename is not limited to this file. The same pattern appears in the currency, premium, suid/ticks, version-check and episode serializers. The reader side also uses the name: the packed UInt16 loop calls ProtoReader.HasSubValue with the varint wire type, and that call has to move too, or it still won't build. One of those files also wraps its class in namespace ProtoBuf.Meta, which looks inconsistent with the others. That probably needs reconciling in the same pass so the partial class parts agree. I still need to check the remaining files for any leftover Varint references.

Some edge cases should behave exactly as before, and I'll keep them in mind while checking. A negative RejectType is sign-extended to a 64-bit varint. The same applies to a negative int32 such as a premium id, which always takes ten bytes. Zero values for fields like BonusGatyaId are still omitted, so the receiver keeps its constructed default. Repeated fields in the episode serializer are still written unpacked, with a header before each element. None of this depends on the enum's name, but any accidental edit near these lines would show up here first.

A test should pin the bytes, not just the absence of a compile error. Serializing a message with field 2 set should yield a leading tag byte of 0x10. A value of 300 should encode as 0xAC 0x02. Round-tripping a message with a negative sbyte and with zero-valued fields should reproduce the same object. Comparing these outputs against fixtures captured from the current wire format would show that the rename changed nothing the peer can observe.